Two tests leave things behind. The save-slot popup setup puts a UICenterOnChild on the scroll view and also on the list under it, so centering is configured twice. The enemy-core damage test leaves a static enemy building set for later tests. Tests should build only the real hierarchy and clean up shared state.

In the save-slot popup setup, the UIScrollView "Slots" gets a UIPanel, horizontal movement and a UICenterOnChild. Then the SaveSlotList "List" is created under it and also gets a UICenterOnChild. Centering belongs on the list that holds the slot children, so the copy on the scroll view is redundant. It could also make the two components fight over which child is centered. I'll drop the one on the view and keep the one on the list, since that is the component the list's children relate to. It still needs a look whether anything reads a UICenterOnChild off the view's GameObject.

The enemy-core test fires DAMAGE_BLOCK and checks which sprites are enabled. It leaves GridBuilding.EnemyBuilding pointing at an object from this test. Because that is static, later tests in the same run can see a stale building. I'll set it to null before the final Assert.Empty on EngineHost.Exceptions, so the exception check still runs last. A try/finally would also cover failed asserts, but the other tests probably don't do that, so an inline reset matches them.